Choosing the address for a PKV report (the Fürsorge address if one applies, otherwise the customer's) uses casts to IAdresse that add nothing. Both report-building places should read plainly and consistently, without the cast noise, and behave exactly as before.

At present the address is picked with a conditional expression. When pkvKunde.hasFuersorge() is true and pkvFuersorge is not null, it takes pkvFuersorge cast to IAdresse; otherwise it takes pkvKunde. The result goes straight into an IAdresse local, and the name, street and town lines of the PkvReport are built from that. The casts change nothing at run time. They only exist so the compiler can find one type for both branches. Because the declared target is already IAdresse, the conditional can probably take its type from the target, or from a common type of the two operands, so the casts can go. I drop them rather than doing something bigger like a helper method, because the aim is only readability.

The same pattern appears in the other report-building file, which casts both branches, so I clean it up there too. The conditions themselves, including the null check on pkvFuersorge here, stay exactly as they are. The main thing to confirm is that the project still compiles with the language version it uses. A test should pin down that the report gets the Fürsorge address when one applies and the customer's address otherwise.